The employee properties form misbehaves in several small ways. An employee with no stored date of birth makes loading fail, because an empty date is pushed into the date picker. Saving with no sex selected throws, and the employee is not saved. Pressing Enter while typing in the notes box saves the form instead of starting a new line. The help file path is hard-wired to one developer's drive. All four need fixing so the form can be used with incomplete records and on any machine.

When the form loads, it assigns theEmployee.EmployeeDOB straight to dtpDOB.Value. An employee with no date of birth probably carries DateTime.MinValue, which is below the picker's minimum and throws. I only assign the date when it differs from DateTime.MinValue, so the picker keeps its default. The save path has a similar problem. It calls cmbSex.SelectedItem.ToString() with no null check, and the existing comment admits this throws when nothing is selected. That is a real case, because the load comment says a stored value that matches none of the localized items leaves the combo empty. I guard the assignment and keep the stored EmployeeSex when nothing is selected. I prefer that to forcing a default or blocking the save, since it keeps data that simply fails to match the current language.

FrmEmployeeProperty_KeyDown saves on Return whenever btnApply is enabled. That takes over Enter in txtNote, which is presumably a multiline note field. I add a check that txtNote is not focused. I don't change the shortcut for other controls.

helpProvider1.HelpNamespace points at an absolute D: debug path. I build it from Application.StartupPath plus Helper.GetValueByKey("SupportPath") and the chm name. I still need to confirm that the SupportPath setting exists in config and starts and ends with a separator, because the three parts are concatenated directly. Because this sits in InitializeComponent, the designer may regenerate it, so it needs a look after any designer edit.

Tests should cover: loading an employee whose DOB is MinValue, saving with no sex selected (the existing value is kept), Enter in the notes versus Enter in another field, and the help file opening from a non-development install.